Several enemy scripts use misspelled or unclear field names: `taget`, `focere`, `focereposition`, and a boolean called `call` that actually gates the attack animation. These make the code hard to read and search, and the same idea goes by different spellings in different scripts. Rename them to plain, consistent English so the intent is obvious. Gameplay should behave exactly as it does now.

In the runner enemy, `taget` holds the player's x, read once in Start, and Update compares `boxBody`'s x against `taget + 2.1f` to decide when to attack. `call` starts true and stays true until four seconds of attack time have built up. After that it flips to false and the enemy turns around with the "back" animation. So `call` really means "may still attack". `focere` and `focereposition` are the random impulse and offset sizes used elsewhere in the class. I'm renaming them to `targetX`, `canAttack`, `force` and `forcePosition`. I'm using `targetX` rather than `target` because the field is a single float coordinate, and the same name works for the launcher's landing x.

All of these are private fields, so nothing outside the class can refer to them, and the compiler will flag any use I miss. I'll apply the same force names in the other enemy scripts that share the spelling, and the same target names where they appear. Values, comparisons and the 4f timer stay exactly as they are. There is no behaviour to test beyond a clean build. A quick play check that the enemy still attacks, then retreats after four seconds, confirms nothing shifted.